The level selector's calls that queue server requests still cast each string literal to object before adding it to GameManager.server_com.cola. This happens when opening the selector, after firing shots, and after finishing a minigame. The casts add nothing and make the calls harder to read. The code should pass the plain strings the same way it does elsewhere, with the same requests queued in the same order, so the code stays easy to maintain.

Right now ServerCom queues "SendFb", "SendFriends", "SendSaveGame", "SendStats" and "GetFriendsScores", each written as (object)"..." before the call to Next_Communication. Two other spots do the same: the one that queues "SendStats" then "SendSaveGame" after Store and the achievements check, and the one that queues "SendStats" before loading "Level Selector". The cast only matters if the signature of cola.Add would otherwise pick a different overload or fail to compile. I need to confirm the element type of cola. If it is a list of object, or of string, a string literal converts implicitly, so dropping the cast changes nothing at runtime. If cola were some custom type with an overload taking string that behaves differently, that would matter, so I'll check its declaration before touching anything.

I'm only dropping the casts. I won't wrap the repeated Add calls in a helper. That would be a larger change, and the order of entries in the queue must stay exactly as it is. The strings themselves are names of communications that Next_Communication probably dispatches on, so they stay byte-for-byte identical. No behaviour should move, so a test only needs to pin down the queued order: after ServerCom runs, cola holds those five names in sequence.